Swoopers and other path-followers break on a level stretch of path: the horizontal-speed rescale divides by a zero vertical tangent, so the follower's speed becomes meaningless instead of just keeping its pace. Also, a follower taken back from the pool starts at whatever pace its last speed change left, not its authored pace. Both should behave sensibly. The test follower has the same level-path fault.

When maintainVertSpeed is on, BezierController rescales _speed to the magnitude of the tangent's xy divided by tangent.y over _speed. That keeps the vertical rate matched to the ship. The guard checks _tangent.x != 0, which is the wrong component. A vertical tangent is skipped, although it would need no rescale anyway, since for a positive y the formula just returns _speed. A horizontal tangent is not skipped, and it divides by zero. The fix is to guard on _tangent.y != 0, so a level path keeps _speed unchanged. The recompute-on-change check against _savedTangent and _savedSpeed stays as it is. TestBezierFollow has the same x-versus-y guard, and it only recomputes when the tangent changes. It needs the y guard and a saved-speed comparison too.

The second fault is in pooling. Speed changes write into percentOfStarshipSpeed as the object travels. The reset path where _speed takes overrideSpeed never restores it, so reuse starts at the last pace. I'll capture the authored value in Awake, because that runs once before any change. Then I'll restore it in the reset before rebuilding the pending speed change.

Tests should check two things. A swooper on a level path moves at half the ship's pace, then speeds up past its change point. Once reused, it starts at half pace again. A test follower on a level path should stay between the endpoints at pad height.